When a building breaks down and it has no work animation object assigned, the game throws a null reference error. The break-down handling then stops, so the broken icons never appear. Buildings without a work animation should still break down cleanly and show the broken state.

In both break-down paths, after the switch over the building's state, the code calls workAnim.GetComponent<BuildingAnimation>().Stop() without any check. It then activates brokenIcon and brokenHeadIcon and hides m_ActiveHumoristIcon. Some buildings probably have no workAnim set up. For them the call throws, and the icon updates after it never run, so the building looks neither working nor broken. The fix is to skip the stop call when workAnim is null and go on with the icon changes.

I'm guarding only the workAnim reference, not the GetComponent result. A missing BuildingAnimation component on an assigned object is a separate setup error and should stay visible. Both paths have the same line, so both need the guard. Other places that use workAnim, such as the repair or restart path, probably need a look for the same pattern. A test should break a building with workAnim null through each path and check that no exception occurs and both broken icons become active.